Gateways fire when the player is still far from them, so the player gets pulled through gates they never touched. The trigger area should be about one and a half tiles along the facing axis and one tile across, as intended.

When the player's Mapping.Angle is within an eighth of a turn of 0 or of π, the code sets xdist and ydist to 3 and 2 times 0x80000. Otherwise it swaps the two. The comments say these values should mean 1.5 and 1. That only works if 0x8000 is one half, which probably means 0x10000 is one unit. Since 0x80000 is sixteen times 0x8000, the box is sixteen times too big in both axes. That explains the gates triggering from far away.

My fix is to change the constant to 0x8000 and keep the multipliers and the orientation swap as they are. I keep the comments, because they already give the intended sizes. The box still grows with player scale afterwards, and that part doesn't change. A test should place a player at unit scale just inside and just outside 1.5 units along the facing axis and 1 unit across it. It should check both orientation branches.